Stage-object components read float settings such as DamageRadius, CooldownTime and EffectDuration from map feature data, and every parse spells out the fully qualified System.Globalization.CultureInfo.InvariantCulture. That is noisy and inconsistent. The parsing behaviour must stay exactly the same, with shorter, uniform call sites.

In TrapExplosive, trapRadius defaults to 3 and is overridden from the DamageRadius entry in objectData.featureData. That entry is parsed with float.Parse and the fully qualified System.Globalization.CultureInfo.InvariantCulture. The same long form appears across the sibling components: ElementSprayer, ElementBomb, DeviceMagic, DeviceExplosive, SpawnerEnemy, TrapManipulate and TrapDurative, plus the base classes for contact, hittable, interactable and field components. Nothing is broken. The invariant culture is already passed, so a value like "2.5" reads the same on any locale. The problem is only readability and consistency.

I'll import System.Globalization at the top of each file and shorten each call to CultureInfo.InvariantCulture. I'm keeping float.Parse rather than switching to TryParse. That would change how bad data fails, and this cleanup shouldn't change behaviour, so it stays out of scope. I need to check that nothing else in these files is named CultureInfo, so the shortened name stays unambiguous. A test can pin down that a DamageRadius of "2.5" gives 2.5 under a comma-decimal culture, and that the default of 3 holds when the key is missing.